When a consignment is removed from a van load, the reset step runs in two branches, the mbag one and the combined one. Each branch stores the SQL in a variable named `quer` and keeps a row count in `rstt` or `rstr`, and nothing reads either count. This cleanup should make the code easier to read and maintain. Behaviour must stay exactly the same.

In both branches the code builds a two-statement batch. The first statement copies the matching row into the log table, `dispatch_bag_log` or `dispatch_details_log`. The second sets `van_no` and `trans_id` to 0 in the live table, matching on item, trans id and branch. `ExecuteAsync` returns a row count, which goes into `rstt` or `rstr`, and nothing after that uses it. The result described in the following comment comes from the later van loading delete, not from these counts. Unused locals like these are probably flagged by the compiler or analyzers. They also suggest to a reader that the count matters when it does not. The name `quer` says nothing about the statement's purpose.

I considered two other approaches. One was to fold the two branches into a single helper that takes the table and key column names. That would mean building the SQL from string pieces and would touch more than a rename needs to, so I am keeping the branches separate. The other was to start checking the returned count, but that would change behaviour. I will rename `quer` to `resetQuery` in both places and drop the count assignments. The SQL text, the parameters and the lack of a transaction stay as they are. No test needs to change. Existing tests should still show that the log row is written and that the van and trans fields are reset to 0.